When the program's forms run inside the test runner, database and web-service settings stop resolving once the first SOAP client is created. The configuration then appears swapped for System.Web's, so table adapters cannot find their connection strings and the form tests fail. Table loading should keep working in that domain as it does in the application.

Today TableAdapterBase reads ConfigurationManager.ConnectionStrings[database] every time it fills a DataTable. That lookup happens at fill time. In the test runner's domain, the first SOAP client replaces the configuration with System.Web's, so any later lookup probably no longer sees the application's connection strings. The same applies to ConnAbog's CABOGADOS string and to the WsDelegacionesCs URL. I want to read the collection once, in a static field initialised before any SOAP client exists, and use it in the fill.

I am keeping the whole ConnectionStringSettingsCollection, not one string, because the adapter is built with a database name that is only known per instance. That timing is not enough on its own. The static field has to be touched before the swap happens, so the test class constructor forces TableAdapterBase's type initializer together with the others through RuntimeHelpers.RunClassConstructor. FASIGNAClase is in that list as well, and it probably still needs a look. A test should open forms that call a SOAP client and then fill adapters, and confirm both still connect.